Member photos and signatures are loaded and saved with a hard-coded Windows backslash path, "\Photo\Pict_<n>.jpg". On a system whose directory separator is not a backslash, the images neither load nor save. The staff form and the other member forms should find and write these files using the running system's separator.

In the staff form, the photo is loaded with Image.FromFile and saved with Bitmap.Save. Both build the path as Application.StartupPath & "\Photo\" & "Pict_" & Val(TxtMembIDNo.Text) & ".jpg". Both calls take the path as given, so the literal backslashes only work where "\" is the separator. The same literal appears for Pict_ and Sign_ files in the customer, loan, loan-receive, saving and deposit/withdraw forms. I want the folder part defined once in the shared module as a read-only PhotoDir. It is built from IO.Path.DirectorySeparatorChar around "Photo", so it stays "\Photo\" on Windows. Every one of these call sites then concatenates it. Path.Combine would also work, but a single shared value keeps each call site a one-token swap.

Silent failures stay as they are: both staff calls sit in Try blocks that swallow the exception. Some paths still need a look. FrmNewCustomer's Directory.CreateDirectory(Application.StartupPath & "\Photo") still holds a backslash, and Dwnlod_Image is named as sharing this path. A test should check that PhotoDir equals "\Photo\" on Windows, and that a photo saved for a member loads back from the same file.